When a network management cluster object that comes from the persistence store is written to XML, the NM-HW-VOTE-ENABLED, NM-MAIN-FUNCTION-ACROSS-FR-CYCLE and NM-REPEAT-MESSAGE-BIT-ENABLE elements can be missing or can hold stale values. WriteToXml reads the fields directly, so it can see values that are not loaded yet. The export should always write the stored values of these three optional booleans, so that a saved configuration survives a round trip to XML.

Right now WriteToXml checks `this.nmHwVoteEnabled`, `this.nmMainFunctionAcrossFrCycle` and `this.nmRepeatMessageBitEnable` through their backing fields. It writes an element only when a value is present, as lowercase "true" or "false". For an instance that the persistence layer has not fully loaded, those raw fields can still be null, so an element goes missing even though the stored object has a value. The class already has field accessors, such as `OpenAccessEnhancedGetnmHwVoteEnabled(this)`, and they probably make sure the value is fetched before it is returned. Each read in WriteToXml should go through that accessor for both the HasValue check and the Value read. I prefer this over the public properties, because a property may carry extra behaviour I don't want during serialization, and the accessor matches how the persistence layer expects field access. Whether other code in the class reads these fields directly still needs a look.

The output format does not change. A null value still writes no element, so ReadFromXml reads it back as null. Set values are still written in lowercase so that ReadElementContentAsBoolean can parse them. The accessor is called twice per field. I could store the result in a local, but keeping the calls inline matches the existing structure. A test should load a persisted instance with each flag set to true, false and null, call WriteToXml, and check that the elements are present with the right text, or absent for null. Reading the XML back should give the same values.